The decision-table test covers only the design side. It checks that a table with inputs AMOUNT and RATE and output DISCOUNT saves through the SDK, reads back as saved, gets released, and passes 007's validation. It never evaluates the table. A table that saves and compiles but gives wrong results at run time would still pass. The test should also evaluate the saved table through the SDK for three AMOUNT values: 1500 should match the first row (10), 500 should match the second row and return RATE's value, and 50 should match no row. The expected results are 10, 7 and 0.

The test today saves the table through the SDK's SaveDecisionTableRule, reads it back twice, and calls ProcessService.ValidateProcess with Release = true. That compiles each row's output scripts. The assertions check the rule rows, the condition parts ("AMOUNT>1000", "AMOUNT>100") and the outputs ("DISCOUNT=10", "DISCOUNT=¬RATE¬"). Nothing runs the table. The ¬RATE¬ reference compiling says little about whether evaluation substitutes RATE's value. It also says nothing about what DISCOUNT is when no row matches.

I want to call sdk.EvaluateBusinessRule inside the same session, right after validation. I will call it once per AMOUNT in 1500, 500 and 50, each time with RATE fixed at 7, both inputs typed as SimpleVariableType.Long. I will flatten each result into "Name=Value" strings, collect them in a list outside the lambda, and assert after Run returns, the same way read and reread are handled. The expected list is "DISCOUNT=10", "DISCOUNT=7", "DISCOUNT=0". The 50 case matters most. It fixes that with no matching row the output keeps its initial value and neither goes missing nor throws. The 500 case checks that the second row's output really reads RATE and does not just echo the literal. RATE = 7 is distinct from 10, so a wrong row match shows up. I pass only the identity Id, without a Version, so evaluation probably resolves the released version. That is the point of releasing first.

The harder part is the hosting. The SDK's evaluation goes through 007's ServerService.EvaluateBusinessRule, which the listener already hosts. That call probably runs the table as a synchronous job through 007's job service. Each row's calculation nodes then call back into a ServerService's ExecuteCalculationNode, probably both 007's and the SDK's. So the existing CoreServiceListener needs three more handlers. On the ServerService host it needs ExecuteCalculationNode routed to 007's ServerService, plus GetMachineDetails. The job path probably asks for the machine before running, and a stub returning a Machine with Id 1 and Name "M" should be enough. It also needs a JobService host handling CreateJobSync with its CreateJobSyncInput and DataFormat. The argument casts have to match each interface's parameter order, as the existing handlers do.

A second listener is needed for the SDK side. I will add one at the "/sdk/" path that hosts the SDK's own IServerService as "ServerService" and routes ExecuteCalculationNode to Agility.Sdk.Services.ServerService with the SDK's CalculationNode type. Both interfaces share the name ServerService, and DalsaTix and Agility.Sdk each have a CalculationNode. I will fully qualify those names so the two sides stay distinct. Nesting this listener in the same using block keeps both alive for the whole action.

I could stub evaluation inside the listener instead of running the real job. That would only test my stub, not the job service and calculation nodes, so it gives none of the coverage I want. Running the real services is the reason for the wiring.

I will also extend the doc comment to describe the evaluation and the three expected outcomes, so the test states what it covers. No other file should need changes. I will still check that the machine stub's Id is consistent with whatever the job service expects.